In the metadata configuration view, clearing the group/type combo box (cbGrupo) crashes the screen. The selection-changed handler always casts the selected value to a byte, and a missing selection makes that cast throw. A cleared selection should be ignored, leaving the previously chosen grouping type in place instead of raising an error.

Right now cbGrupo_SelectionChanged does an unboxing cast, (byte)cbGrupo.SelectedValue, and writes the result to ViewModel.AgrupadorSelecionado. The comment above it already admits the problem: the cast only works when SelectedValue is a boxed byte, and it throws when nothing is selected. A null SelectedValue happens whenever the selection is cleared, and probably also when the combo's items source is reset, so the exception shows up during ordinary use.

The simplest fix is to check for null and only assign when a value is present. A cleared selection then keeps the type that was last set. I'm choosing that over resetting AgrupadorSelecionado to a default. I'd avoid the "as byte?" pattern too, because an unexpected non-byte value would quietly turn into "no value" and get hidden, when it ought to fail. A non-null value of some other type will still throw, which is correct, since the bound values are meant to be the type's byte code. While editing, I'll update the comment and remove the two usings that nothing in the file uses, Cache and GrupoDadosService. A test should confirm that a null selection leaves AgrupadorSelecionado unchanged without an exception, and that a byte selection still gets assigned.